Several screens that players reach from Home have no way to jump straight back to Home. The card, upgrade, clan, PvP ranking and endless-mode screens are among them, along with another screen that also carries an event back button. The level choice screen already has a Home button. These screens need the same one, so players do not have to step back through menus to get home.

Each scene builder starts with Managers() and then sets up its canvas with rewards, popups, wallet and so on. Some also add an EventBackButton or a WaitScene. None of them puts in a world button that goes back home. The only one is the BtnHome on the level choice screen. So on Card, Upgrade and the other screens entered from Home, the player can only use the back path.

The existing WorldButton helper already builds world-space buttons. I'll add one small shared helper that calls it with "BtnHome", ButtonController.Method.Home, the click sound and a fixed position of (-2, 4, 0). Most affected scenes then call it right after Managers(). That is better than copying the WorldButton call into every scene, because the position and sound stay in one place. The same call also goes into Card, Upgrade, ClanScreen, PvPRanking, EndLessChose and the home-entry screen that holds BtnLeader. Those screens' own layouts still need a check that the button does not overlap anything at that spot. A test should load each of these scenes, confirm that a BtnHome exists, and confirm that clicking it goes to Home.